The PDF cross-reference reader only handles the simplest xref layout. If a section holds more than one subsection, which is common in incrementally updated files, only the first subsection's entries get read. The parser then reaches the next subsection header, treats it as ordinary text, and skips over it on the way to the trailer. It also only finds /Prev when it sits on the line right after "trailer", so trailer dictionaries that span several lines lose the chain to earlier sections. Unique non-free offsets should be collected from every subsection of every section in the Prev chain.

Right now, once the method confirms the "xref" keyword, it reads one subsection header ("first count"), parses exactly that many entry lines, and records the non-free ones in the map. When an object number repeats, it keeps the entry with the lower version. After that it reads lines until it hits "trailer". Any further subsection headers and entries in that stretch are thrown away without being looked at. Then it reads just the one line after "trailer" and checks it for "/Prev ". Both of these break on a real incremental update. One such update has a "0 1" subsection for the free head, then a "2 1" subsection, and a trailer written as "<<", "/Size 3", "/Prev 9", ">>" on separate lines.

The natural fix is to move the subsection parsing inside the loop that already scans for "trailer". Each line read before the trailer becomes a subsection header, and its entries are consumed right away. So the loop either sees the next header or "trailer". I prefer this to adding a second pass. It reuses the existing read-ahead, and the dedup-by-lowest-version logic stays exactly as it is, only nested one level deeper.

For the trailer, I scan forward from the line after "trailer". I stop at the first line containing "/Prev ", at a line starting with "startxref", or at end of stream. If the stream runs out, I return 0, so there's no null dereference. If I stop at startxref, the existing IndexOf check fails and also returns 0, so a missing /Prev still means the chain ends. One limitation remains. The "trailer" loop itself would still fail on a malformed file with no trailer, since ReadLine would return null. I'm leaving that as it is for now. Subsection header parsing also still assumes single-space separation, the same as the entry parsing.

A test should build an original section plus an update whose xref has two subsections. One is "0 1" with only a free entry, and the other is "2 1" with an entry at 200. Its trailer should be multi-line, with /Prev pointing at the original xref at offset 9 and startxref at the update. FindUniqueNonFreeOffsets should return 100 and 200. That checks that the second subsection is read and that the Prev chain is followed.